Ladder elements cannot be written back out in the '♋'-separated network text that LDWorkSheet.ParserNetworkData reads. Each element kind needs to produce its own correct record, and the serializer needs to know how many ladder columns each element occupies, so that networks round-trip.

The base class for ladder elements has type identification through GetDataType and a ToString code, but nothing that emits the record the worksheet parser reads back. I'm adding a virtual DataToString on the base. By default it joins the data type, ToString, Variable and GlobalID with '♋', which covers contacts and coils. Next to it goes a virtual GetCloumnCount that returns 1. The misspelled name is unclear, but I keep it because other code probably calls it by that name. A virtual pair with subclass overrides fits better than one big switch in the writer, because each subclass already knows its own fields.

The overrides each give a different layout. Macros write "Macro", column and row counts, type and side, and report ColumnCount as their width. Triggers, inline blocks and function blocks write their own fields, and JUMP writes a shorter form. Spaces write "emptyObject" and links write "verticalLine". Tests should pin down each record layout and field order, and check that parsing the output gives back the same element.